Running an EnEV calculation with its reference building fails in the P5–P8 consistency check. The reference building's generators name energy sources that the building does not carry yet, so the check reports "Der Energieträger … ist nicht vorhanden." The ventilation system units also cannot find their circuits and zones. EnEV and KfW calculations through the kernel should complete without these spurious errors.

CheckConsistencyP6 currently goes straight into the zones and their residential ventilation domains. The ventilation system units in pBuilding.UnitRV resolve their circuits and zones through the building, but nothing in this check sets that building reference on them. For a building built up in code, like the reference building, the reference is probably never set. So I assign lRVUnit.Building = pBuilding for every unit at the very top of the check, before anything can ask a unit for its zones. In the generator check, an energy source missing from pBuilding.GetEnergySource currently goes straight to error P58_DataModel_Error_0014. The P1 check fills a missing source from theAdditionalInterfaces.theP1MethodParameters. The reference building, though, gets its generators only after that check has run.

I could move generator creation earlier or run the P1 check a second time. Copying the database lookup here is smaller. I add the source only when the database actually has it. If it does not, the existing error still fires, which keeps real input mistakes visible. An empty strEnergySource stays untouched. A test should run an EnEV calculation with its reference building through the kernel and check that it returns a reference with no Error_0014. It should also check that an unknown energy-source ID still produces that error. The other callers that build reference buildings still need a look.